Several parameter and local names in the SQL Server data-access class are misleading or unreadable. SortDataTable takes a misspelled "Filed" parameter, insertPhoto takes the opaque "s1" and "s2", and ReturnDrCr keeps its parsed amount in an unclear "SArcr" variable. Anyone calling or maintaining these methods has to read the bodies to work out what each name means. The names should say plainly what they hold, and the comments should match them. Behaviour, signatures by position, and results must stay exactly the same.

In this class, SortDataTable builds a DataView over the table, sets its Sort to the string passed in as "Filed", and returns ToTable(). That string is a field spec in DataView sort syntax, so "Filed" is just a typo for "Field". In insertPhoto, "s1" is the SQL parameter name and "s2" is the byte array that is sent as varbinary. The comment has to explain what s1 means, and that shows the name itself is failing. ReturnDrCr parses Amount into a decimal named "SArcr". It returns the value with " Dr" when the value is positive, the negated value with " Cr" when it is negative, and otherwise takes the remaining branch, which the comment says gives an empty string for zero.

I am renaming only. The new names are Field, parameterName, photo and decAmount, and each comment that cites the old name is updated to use the new one. I am not restructuring anything. For example, the initialise-then-assign of the decimal could be collapsed, but I am leaving it alone so every method keeps its exact logic. The helper class gets the same kind of clean-up at the same time: its tens/units swap in the number-to-words routine and the nEndPos-to-nLength rename both make the names fit what the code actually does.

Callers pass these arguments by position in C#, so renaming the parameters should not break them. Named-argument call sites would break, though, so I still need to search for any call that uses "Filed:" or "s1:". A regression check should confirm that sorting with "Name DESC" keeps duplicate rows, that ReturnDrCr("-150") still returns "150 Cr", and that a photo insert still binds under its "@Photo" name.